Several panels draw a light-gray border around their grids, and the right edge of that border goes missing, probably because the grid covers it. This affects the SMART attributes, drive information, system configurations and TRIM scheduler panels. The right edge should show on every one of them, and the test suite should catch it if it ever disappears again.

The test helper file already shares a few static helpers with the test classes: Drives, Pump, Scanned, FindButton and Answer. None of them checks rendering. The border bug is a pixel-level problem, so asserting on control sizes would only check my guess about its cause. Checking what actually gets drawn is better. I'll add one shared static helper that takes a panel and its grid and renders the panel with DrawToBitmap. It then checks that the pixel at the grid's Right column, five pixels below the grid's Top, equals Color.LightGray, comparing the values with ToArgb. I'll also add its name to the header comment so the list of shared helpers stays accurate.

Each affected test calls the helper once its panel is laid out. For the drive information and SMART attribute tests, that is after a scan. For the system configuration test, the grid is private, so the test gets it through its Field reflection helper. For the scheduler test, the panel exposes its Grid. I'll dispose the bitmap. The pixel offset assumes each grid is at least a few pixels tall, which probably holds for all four panels but still needs a look.